When a value is written to this fabric's attribute through AddValue(string), reading the attribute back can return the stale value captured at construction. This happens if the parsing helper replaces the attribute rather than updating it. Reads after AddValue should always show the value just written, whichever way the helper stores it.

The class keeps a reference, _keyValue, to the XAttribute named _attributeName on _xaml, taken when the object is built. AddValue(string) passes the value to XamlParsing.AddValueToAttributeWithName and does nothing else. The comment on _keyValue already admits the weakness: the cached reference is only correct if the helper updates that same attribute object. If the helper removes it and adds a new one, or creates the attribute when none existed, _keyValue still points at the old object or at null, and later reads go wrong.

The fix I prefer is to look up _xaml.Attribute(_attributeName) again right after the helper call. Pinning down the helper's behaviour, or changing it, would tie this class to details of another class. Re-reading covers both cases, and also the case where the attribute first appears through AddValue. I also need to correct the field comment. The XElement overload of AddValue probably needs a look for the same issue. A test should write a value via AddValue(string) and check that it reads back, both when the attribute existed beforehand and when it did not.